The pause test only checks that the channel reports the Pausing state. It never checks that axis X actually stops moving, so a pause that flips the state but lets motion continue would still pass. Separately, the hand-built operand tree in the MaxUserFrp100 expression test is not explained.

In the pause test, after "TaskPause" runs, the code waits until rt.Channel0.ChannelState is ChannelState.Pausing and then goes straight to "TaskStartOrContine". The state is trusted on its own. A bug where the state changes but the interpolator keeps feeding the axis would go unnoticed. To pin the behaviour down, I read x() once the state is Pausing, sleep briefly (50 ms), and assert that x() is exactly the same. Exact equality on a double is fine here because a stopped axis should return the identical value, not an approximate one. The sleep adds a small timing dependency. If motion were still running, 50 ms should be enough to show movement. Pausing might decelerate before it settles, which would make the check flaky. That still needs a look at how Pausing is reached.

In the MaxUserFrp100 test, the tree is assembled by hand from GrammerAnalyzer plus an IdeParameterOperand, and the reason is not written down. I expand the comment to say the tree mirrors what IdeGrammerAnalyzer would produce, and that it is built manually because that class's operand list is a WPF collection Mono cannot load. This way nobody "simplifies" it back. No other code changes.